When workout details fail to load on the pre-workout screen, the error dialog call does not match the confirmation dialog API the other pre-workout dialogs use. It should show CLOSE and RETRY buttons, reload on retry, flush and close on close, and not be cancellable.

The load-error dialog calls ShowSimpleConfirmationDialog with closeButtonTitle, actionButtonTitle, onClose and obeyConfirmationOrder. The dialog API in the view model base takes cancelButtonText, confirmButtonText, onCancel and cancellable, and the other pre-workout helpers are moving to those names. So this call site probably no longer binds to any overload, or binds its buttons the wrong way. I rename the arguments to match: CLOSE becomes the cancel button text and RETRY the confirm text. FlushAndClose moves to onCancel, because the close button is the cancel button. Leaving it on onClose would attach it to dialog dismissal rather than to the button. ReloadWebView stays as onConfirm and cancellable stays false.

obeyConfirmationOrder has no counterpart in the signature, so I drop it. Button order now follows the dialog's default, which I still need to check visually. A test should pin down that RETRY calls ReloadWebView, that CLOSE calls FlushAndClose, and that the dialog cannot be cancelled any other way.